The class of global flags does not compile: gblnIsCtrlFrmPartYrInfo is declared twice, once in a block of state-screen flags near the top and again in its alphabetical place further down. I want the class to build cleanly with every flag declared once and listed in order, so the project can be built again.

Near the top of the flags sits a commented block of state-screen flags: gblnVerifySTCalBlockEvent, gblnVerifySTCalOnTabChange, mblnStateTabChange, gdblIsStateAmended, gblnIsCtrlFrmPartYrInfo and gblnIsCtrlFrmPriSpouseInfo. The alphabetical run already declares gblnIsCtrlFrmPartYrInfo, so the class holds two members with one name, which C# rejects. Renaming one copy would only split a single piece of state across two names, so I am deleting the whole block. gblnIsCtrlFrmPriSpouseInfo is still wanted, so I move it into the sorted list right after gblnIsCtrlFrmPartYrInfo. Both keep the default of false.

The other four names in that block have no second declaration. Deleting them is only correct if nothing uses them, and nothing else is changing alongside this, so I still need to search the project for gblnVerifySTCalBlockEvent, gblnVerifySTCalOnTabChange, mblnStateTabChange and gdblIsStateAmended. If any caller turns up, that flag has to move into the sorted list rather than be dropped. gdblIsStateAmended is a bool despite its prefix. The real test is a clean compile with no duplicate-member or missing-name errors.